This page still passes its alert severity through the old message-type enum, `Extensions.MsgType` with Critical and Warning. The master page's `JavaScriptAlert` now takes its own alert type instead, so the page needs to be updated to build and show alerts the same way the other admin pages do. Errors must still show as errors and partial-success messages as warnings.

The page calls `JavaScriptAlert` on the cast `MasterPages.BaseMaster` in three places. The catch block around loading passes `ex.Message` with `Extensions.MsgType.Critical`. After a save where the form is reloaded into the 4-part ID mode, it passes `GetOperationMessages()` with `Extensions.MsgType.Warning`. On a failed save it passes `GetErrorMessages()` with `Critical`. Sibling pages are being moved off their own assorted enums (`MsgType.MsgError`, `BaseMaster.MessageTypes.error`) onto `MasterPages.BaseMaster.JavaScriptAlertType`. So the old type is probably no longer accepted by `JavaScriptAlert`, and this page has to follow.

I'll map Critical to `JavaScriptAlertType.Error` and keep Warning as `JavaScriptAlertType.Warning`. That preserves the severity users see; the reload-then-warn path deliberately shows a warning, and it must not turn into a success message. I use the `MasterPages.BaseMaster...` qualification to match the other pages and avoid ambiguity. I'm also adding the `TableDefinitions` alias that the other pages get, probably so references to `TableDefinitions` keep resolving to `CYREVIA.Mercury.DataObjects.TableDefinitions` if a same-named type becomes reachable elsewhere.

Other pages still using old enums need a look. A check should confirm that a thrown exception and a failed save both render as error alerts, and the post-save reload renders as a warning.